When the local player dies while in special mode, the next round starts with the player still ghost-like, either still passing through things or drawn faded. Also, a character that returns as a CLUSTER keeps the sizes of its previous character type. Each new round should start solid, fully visible, and at the correct CLUSTER sizes.

In the reset path, the code clears isInSpecialSkillMode and, for isMyPlayer, just sets isInSpecialMode to false. That only flips the flag. Whatever special mode changed on the player stays as it was, probably the collider's isTrigger and the sprite's alpha. So after a death in special mode, the next StartGame brings the player back as a trigger and semi-transparent. I'll call goBackFromSpecialMode() instead, because it should already undo those effects. I still need to confirm it is safe to call when the player was never in special mode.

In the character setup, the CLUSTER branch sets speeds and TAIL_LENGTH but never touches tailScale, baseScale, bigScale or localScale. A player that was a SCOUT in the previous round therefore keeps the SCOUT's scale. I'll set all of these explicitly to unit scale, as the other branches probably do.

The tests should check two things. First, after dying in special mode and starting a new game, the collider is not a trigger and the sprite alpha is 1. Second, a former SCOUT that comes back as a CLUSTER has the cluster sprite, a localScale.x of 1, and a tail scale of 1.